When the app runs on Mono, the read-only data grids cut off the text in their columns. The columns come out only as wide as their headers, so longer names in the cells are truncated. Columns should fit their contents on Mono, as they already do on .NET.

NewGrid builds every grid the same way. It is docked to fill, read-only, uses a "G4" cell format and sets AutoSizeColumnsMode to AllCells. On .NET that mode sizes each column to the widest of its header and its cells. Under Mono, for grids that get their rows through data binding, the columns seem to be sized while only the headers exist, and nothing resizes them once the rows arrive. So cell text that is longer than the header gets clipped. This is probably a difference in when Mono runs its autosize pass.

The fix I'm going for is to handle DataBindingComplete on the new grid and call AutoResizeColumns with AllCells there. By then the rows exist, so the widths reflect the cell contents. I'm doing it in NewGrid rather than at each place a DataSource is set, so every grid gets it and no future caller has to remember. On .NET the extra resize repeats what the mode already does, so it is probably harmless there. It also fires again on every rebind, so the widths follow new data. The grid's reference is captured in the lambda, so NewGrid can no longer return the initializer expression directly and has to assign it to a local first. A useful check is that a bound column whose longest value is wider than its header ends up at least as wide as that value.